Field mappings for clients and suppliers only work today for user fields and text properties such as Observacoes. When an app field is mapped to a native numeric or yes/no property of the customer or supplier, such as Clientes.Desconto or Clientes.LimiteCredValor, the value arrives as text like "7.5" or "1". It is not stored as the proper number or boolean. Mapped values should reach those properties with the right type, and integration should keep succeeding. Otherwise customers cannot map discounts or credit-limit flags from the mobile app into the ERP.

The mapping test for pCliente and pFornecedor covers two cases. CLIVIS goes to the integer user field CDU_Visitas, declared through DefineCampoUtil, and CLINOT goes to the string property Observacoes. Neither touches a native property whose CLR type is not string. The mapping code probably writes the raw text from the row onto the business entity, or only converts for CamposUtil, where the declared field type drives the conversion. A native property typed double or bool would then get a string and either throw or end up wrong. The same gap seems to exist for document headers and lines, such as DescFinanceiro, TrataIvaCaixa, Comissao and VariavelA, so the fix belongs in the shared mapping path rather than in the client code alone.

I want the conversion to follow the target property's own type, found by reflection, rather than a list of known field names. Decimal text like "7.5" has to parse the same way regardless of machine culture, so I'll use invariant parsing. For booleans, "1" must become true, and I'll probably also accept "true" and treat "0" or empty as false. The supplier path reuses the Clientes.* mappings. A mapping to a property the supplier entity may not have, such as LimiteCredValor, should be skipped quietly and not fail the integration. I need to check how the supplier path handles that today.

The test should extend the existing case. It maps CLIDSC to Clientes.Desconto and CLILCV to Clientes.LimiteCredValor, and sends "7.5" and "1" to both pCliente and pFornecedor. Both calls must still return true. On the client it asserts Observacoes, Desconto and LimiteCredValor together as ("Mapeada", 7.5, true). On the supplier it asserts Observacoes and Desconto as ("Mapeada", 7.5), and it keeps the existing CDU_Visitas checks unchanged.